When the contract editor loads its first contract, pages that get ready in the "before contract changes" step skip that step. The Documents tab then probably lacks its worded column headers, such as "Document no.". Every page should get that step for the first contract too.

In the Contract setter on the page base class, a value equal to the current one returns early. Otherwise OnBeforeContractChanging runs only when m_contract is not null. So the very first assignment, from null, never reaches the hook. A page that uses this override to set up its grid (probably the Documents page) stays unprepared until a second contract arrives. I will call the hook on every real change, first one included, and say so in its doc comment. Each page could instead prepare itself in another place, but that would copy the same step into every page. Keeping one hook that always fires is simpler.

The edge case is that overrides can now run while m_contract is still null. I still need to check every existing override and make sure none of them uses the old contract without a null check. The early return for an unchanged value stays as it is. A test should open the contract editor, select the Documents tab, and check that the grid header at row 0, column 2 reads "Document no.".